When a parameter is shown as an IPv4 address, the octets come out in the opposite order to its hex display and to how the value is entered. An address set in the viewer reads back reversed. The address display should put the highest byte first, matching the hex view and the setter.

The getter's IPV4Address branch builds `new IPAddress((uint)ValueInt32)`. The `IPAddress(long)` constructor treats the value's lowest byte as the first octet, as the existing comment admits. The hex branch right above prints the value with the highest byte first, and the setter probably parses the address the same way. The comment I'm writing says so, but I still need to look at the setter to confirm. So the same stored integer reads as two different orders depending on the representation.

I'd rather not reorder the integer arithmetically and pass it back to the long constructor. Instead I'll hand `IPAddress` a byte array directly: `BitConverter.GetBytes(ValueInt32)` reversed, so the most significant byte comes first. This assumes a little-endian host, which is the usual case here. Negative `Int32` values, meaning addresses with a first octet of 128 or more, need no cast, because the raw bytes are used as they are. `Reverse` needs `System.Linq` imported in this file, so I should check that.

A test should set a value such as 0xC0A80001 and check three things:
- it displays as 192.168.0.1,
- the hex view still shows 0xC0A80001,
- a setter round trip returns the same integer.